The Hotel automation wrapper works on Windows with the real COM server but breaks when the same code runs under Mono, where there is no COM and the server is a plain managed class registered for interop. Running SQL queries against the company or config database and reading field values should work the same in both environments. Releasing a query object must not fail just because it is not a COM object. Without this, the integration cannot run on non-Windows hosts at all.

Today QueryOLEObj calls the server's parameterized properties with C#'s named indexed-property syntax: _haInstance.QuerySQL[_sql], _haInstance.CfgQuerySQL[_sql], and _qry.Field[fieldName] in each GetFieldValue overload. That syntax is only allowed on real COM interop types. Once the Hotel types are an ordinary managed reference, which is what Mono needs, the compiler no longer offers it. The finalizer also calls Marshal.ReleaseComObject on _qry whenever it is non-null. With a managed server object that throws ArgumentException, and throwing from a finalizer can take the whole process down.

I'll switch to the forms that work against both: the explicit get_QuerySQL and get_CfgQuerySQL accessor methods, and the default indexer _qry[fieldName] for field reads. The indexer probably works because Field is the default member of the query interface, but I still need to check that in the Hotel type library. If Field is not the default member, I would need get_Field instead. I'm not going through reflection or dynamic, because that loses compile-time checking and would hide renamed members. In the finalizer I'll release only when Marshal.IsComObject(_qry) is true and always null the field. On Windows with real COM the release still happens as before.

The same pattern shows up in the wrapper class: palm lists, the default price list, the disposal of _haInstance, and the new ProgId-based connection with a registry fallback for Mono. Other callers using indexed-property syntax still need a look. A test should run a query on each database type and read string, int, double and decimal fields, including empty values that should fall back to the default. It should then force finalization and check that no exception is raised on a managed server object.